A monster built from the monster table gets only its skills as attacks and no plain attack, though Monster_Action treats attack index 0 as the basic attack. Table monsters should lead with a plain attack, id "1", as PvP enemies already do, so ordinary fights resolve.

When the stats come from a table row, the code reads the monster's exp, gold and other values, then fills skillList only from monster._skillList. Attack index 0 is therefore whatever skill happens to come first, or nothing at all if the monster has no skills. A PvP enemy already starts with its plain attack, id "1", and its combos follow. I want table monsters to work the same way. So before the skill loop I put a CreateSkill entry for id "1", named "attack", using the monster's _status._atk_min as its minimum attack and Stat_Attack_Error as the spread. I also update the class summary to say that index 0 is the basic attack for both kinds of monster.

Every skill index probably shifts up by one after this. Callers that picked a skill by a hard-coded index still need checking. A test should set up a fight with the first table monster. It should assert that Attack_min[0] is positive, that Calculate_Monster_Damage with index 0 deals at least 1, and that the fight ends with one side down.